The tools each read the run options and the saved ID-field settings through differently named members. This file uses one set of names, the other tools use others. The tools should agree on one shared shape for both, so that selection handling and ID-field state behave the same way in every tool.

Right now `SplitOverlappingPolygonsTool` decides to use the selection when `options?.ExecutedFromButton` is true, or when the input has a selection or uses one. It syncs the `id_field_name` parameter's `Enabled` flag with `IdField.Enabled`. The sibling tools read other members for the same purpose: `IsValidating`, `IsDisplayed`, `IsWithinModelGroupingContext`, `IsBackgroundTask` and `UpdateOnly` on the options, and `IsEnabled`, `IsNewField` and `Name` on the ID field. I am moving everything to a single options flag, `Enabled`, and to `IdField.Add` with `FieldName`. That way one shared type serves every tool. I am not adding per-tool aliases, because those would keep the drift going.

When options are null, `?.` yields null, `null == true` is false, and the check falls through to the selection checks. The other tools shown need the same renames, and further callers probably do too, so I still need to search the whole project. A test should confirm two things. First, `Enabled` true forces selection use. Second, the ID-field enabled state and name survive a save followed by a load.